The dialog headers across the palette dialogs use cryptic local names for the same two widgets: lblH and lblC here, btnXt elsewhere. They are the title label and the close "✕" label. This makes the shared header code hard to read and compare between dialogs. The names should be descriptive and consistent in every dialog, with no change to behaviour or appearance.

In this property-set dialog the header panel builds two labels. lblH holds the bold "Property sets to keep" title and fills the panel. lblC is the right-docked "✕" that sets DialogResult.Cancel and closes the form. Nothing about the behaviour is wrong. The trouble is that lblH and lblC say nothing about their purpose. The same header pattern is repeated in the export-mode dialog and in TileSizeDialog, and TileSizeDialog already names its title lblTitle but calls its close control btnXt even though it is a Label. I want one vocabulary everywhere, lblTitle and lblClose, so the headers read the same.

This is a pure rename inside a local scope. I only need to update every reference: the declaration, the Click handler, and the two header.Controls.Add calls. Their order must stay as it is, with the close label added before the fill title, so docking lays out as before. I'm also renaming the gradient brush g to brush in TileSizeDialog while I'm there. No test is needed beyond a build and a visual check that the header and close button still work.